When a mesh falls back to the document's default material, the code looks that material up by name twice: once to see if it exists, then again right after adding it. The second lookup is redundant and depends on name search behaving consistently. The mesh should get the default material's index directly from the first lookup or from the add.

Right now the default-material branch calls doc.Materials.Find(matName, true) to check for -1. If the material is missing, it adds the render material and the plain material. Then it calls Find by name a second time to fetch the material from doc.Materials. That second search is wasted work. It also means the mesh ends up with whatever the name lookup returns, not the entry that was just added or found. If Find ever returned -1 there, the indexer would fail.

I'll keep the first Find result in a local, defaultMatIndex. When the material is missing, I'll overwrite that local with the return value of doc.Materials.Add(mat), which I take to be the new table index. Then I index doc.Materials with it. Both paths behave as before: existing material reused, missing one added once. A test should check that a mesh with no material gets the default one, and that repeated calls don't add duplicates.